Some small pieces of the VAT period code are more verbose than they need to be. The year-setting getter copies the current accounting period into a local variable before using it once. The end-of-period date calculation builds a DateTime, reassigns it step by step, and wraps each case in an extra brace block. I want these tidied into direct expressions, with identical results, so the date logic is easier to read and check.

The year getter reads BiezacyOkresKsiegowy into a local only to call ToString on it once when building the "Rok" key for Settings.ReadInt. I can inline the property there. It is probably a plain read, so the key and the default of DateTime.Now.Year stay as they are, though the getter is worth a glance to confirm reading it has no side effects. In the end-of-period switch, the monthly and quarterly cases each declare a DateTime, reassign it with AddMonths(1), then return AddDays(-1.0). These chain naturally into one expression. Once no local remains, the brace blocks around each case are no longer needed to scope names like dateTime and dateTime2. I keep the comments, since they explain why the trick is used.

The behaviour must not change. For the monthly case, February has to come out as the 28th or 29th. For the quarterly case, quarter 4 has to roll over to 1 January of the following year and land on 31 December. The default case still returns 31 December. Tests should pin down those dates: a leap and a non-leap February, quarters 1 and 4, and the yearly case.